Two things go wrong in the account layer today. After someone registers with email and password, the manager's Email stays empty until they log in again, so profile and account screens show no address right after sign-up. Logging out also leaves the old session's Steam, iOS, Android and Facebook link state behind, so the next account that logs in on that device can look linked when it isn't. Both should be fixed. The tests should also cover the rest of the account flows: upgrading a device account to email login, password recovery, linking and unlinking devices and Facebook, friends, and private messages with muting.

Right now `RegisterUser` in `BackendManager` builds the PlayFab request, sets the display name and Photon player name, and calls `RegisterPlayFabUser`. `RegisterUserResponse` only stores `_playFabID` and raises `OnRegistered`. The address in the request is never kept, so a new account reports an empty `Email` until a later login or profile fetch fills it. `Logout` sets `IsLoggedIn` to false and disconnects, but `_linkToSteam`, `_linkToIOS`, `_linkToAndroid` and `_linkToFacebook` keep the values from the last session. The next login inherits them until something resets them. That probably explains why `IsLinked` or `HasLinkToFacebook` can be wrong right after switching accounts.

For the email, I want the address to be the one the server accepted, not just the one the user typed. So I hold it in `_emailUpdating` when sending the request and copy it into `_email` only in the success callback. If registration fails, `_email` is untouched. I could assign `_email` before the call, but then a rejected sign-up would leave a wrong address showing. Reusing `_emailUpdating` is reasonable because it appears to already carry pending email changes. I still need to check that no contact-email update can be in flight at the same time and overwrite it.

For logout, I clear all four link flags along with `IsLoggedIn`. I thought about refreshing them on the next login instead. That would still leave a gap where stale state is visible, and any path that logs in without fetching account info would keep the old values. Clearing on logout makes false the default, and the following login sets the flags from the account it actually fetched.

In the tests, `Start` probably leaves the manager signed in with a device account. The register and login helpers should call `Logout` first, so each test's credentials act on a clean session. Otherwise `RegisterUser` or `Login` would run on top of whatever the device session left behind, including its link flags.

The tests should pin down several behaviours:
- Right after `Register`, `Email` matches and `CanLogout` is true.
- A fresh device account has `CanLogout` false. After `AddCredentials` it reports the email, can log out, and logging in by that email on another data directory returns the same `MyPlayFabID`.
- `SendAccountRecoveryEmail` completes without error, and the last entry in `RecoveryMails` is the account's address.
- Linking and unlinking flips `IsLinked` on the owning device.
- A second device logging into the same account sees it as linked and can call `UnlinkAndroid`. Its own `LinkToPlatform` then fails with `LinkedAccountAlreadyClaimed`, which covers the claimed-elsewhere edge case.
- `LinkFacebook` with no Facebook session ends in an error and `HasLinkToFacebook` stays false.

The friends test should find a player both by email and by display name, add them, see them in `Friends`, remove them, and check that searching for an unknown name gives a null `FoundPlayer` plus an error. The messaging test sends a private message from one account, checks the sender's own inbox from `GetMessages`, then logs in as the recipient on a fresh directory. There it expects exactly one mailbox receiver, with the right sender id, display name and text, and `Unread` equal to 1. Finally it checks that `MutePlayer` toggles `Mute` on that entry and adds the sender to `MuteList`.